Other code has no simple way to reach the Ruler component; it has to find it by hand. Ruler should be reachable through a single shared instance, like the other scene components. The file's imports should also be cleaned up so that the Color and Vector3 names resolve without clashes.

Right now Ruler is a plain MonoBehaviour with no static accessor, so any caller has to find or wire it up on its own. The project already has a generic singleton helper in aux, and SectionCube, SceneSheet and GUICreateIssueMarkup are getting the same read-only Instance property that forwards to aux.Singleton<T>.Instance. I'll give Ruler the same property rather than adding a static field that is set in Awake. That keeps lifetime and lookup inside one helper and matches its neighbours. I still need to check how Singleton behaves when no Ruler exists yet, for example whether it creates one.

Of Ruler's imports, application.statistics, fenlanor and system.data look unused, so I'll drop them. I'll add aliases so that Color and Vector3 resolve to UnityEngine. Probably another imported namespace (vim is one candidate) defines types with those names, and the same aliases go into SectionCube and Scene2. A compile of the whole project, plus a check that Ruler.Instance returns the scene's Ruler, should pin this down.